Each module page reads the logged-in user's customer code from UserInfo under its own key name (CUSTOMER_CODE, CODICE_CLIENTE, CodiceClienteAlt, AuthCodec, CODE and others), even though the value means the same thing everywhere. Pages using a mismatched key can open with an empty customer code. Every page should read the same stored customer code, so the field is prefilled consistently whichever module is opened.

In the Preventivo page, OnOpenAsync fills vm.CustomerCode from appEngine.AuthService.UserInfo using CustomUserInfo.CUSTOMER_CODE. Other modules read the same concept through different members: CODICE_CLIENTE in MieFatture, CodiceClienteAlt in PreOrdine, ESTRATTO_CONTO_CUSTOMER_CODE, AuthCodec and CODE elsewhere. When a page's key differs from the one the code was actually stored under, probably at login, Get falls back to "" and the field starts blank. I am collapsing these into a single CustomUserInfo.CustomerCode member and pointing every page at it. I am not adding aliases for the old names, because keeping them would let the drift come back. The old enum members still need a check for any remaining callers, and the place that writes the value has to use the same key.

I am also changing how the button styling is reached. The page will import MobileFramework.Config and call StaticDesigner.Support.ButtonDesigner.ApplyDefault, the way the Fatture page already does. With that I can drop the unused usings (Acr.UserDialogs, Outputs, General, Basics, Helper, and the old StaticDesigner.Support namespace). A test should log in a user with a stored customer code, open each module, and confirm that the code is prefilled and that QuantitaRichiesta is still reset to "".